Driving an addressable strip with exactly one LED on this IT8297 controller goes wrong: the length computed for the destination data comes out as zero and source indexes go negative. The loop start offset for long strips is also computed wrongly. Both cases should produce correct, in-range output.

Right now desLength is (outputLedCount - 1) * 3. A count of 1 makes it 0, and as the existing comment says, that leads to negative source indexes later on. I clamp the count to at least 2 before subtracting, so a single LED gets the same 3-byte trail as two LEDs. I prefer this to special-casing each branch of the switch on outputLedIndex, because it fixes the single place every branch depends on. Counts of 2 and above compute exactly as before. A test should check that a count of 1 gives desLength 3, the same as a count of 2, and that no index goes negative.

The second fix is in the branch where ledOutputAmount - temp4Index is at least iMaxLedCount. There, forLoopBeginOffset is forLoopEndOffset - temp4Index - 1, so it moves backwards as temp4Index grows. That is probably the wrong direction. I'm changing it to start temp4LedCount back from the end and then move forward by temp4Index. The else branch, forLoopEndOffset - 1, stays as it is. I still need to check what temp4LedCount holds at this point, so I know the new start stays at or above zero. A test should walk a strip longer than iMaxLedCount across several temp4Index values and check each start offset.